The automatic job editor has two faults. Opening a job that has no trigger throws a null reference when the default trigger settings are built. The validity check also treats every inactive job as invalid and every active job as valid, whatever its layout settings are. Jobs without triggers should open cleanly. Validity should reflect whether an active job actually has layout settings.

When the trigger settings are built for a non-time-slot job, every field except EventKey already guards against a null Job.Trigger and falls back to a default. EventKey reads Job.Trigger.EventPeriod directly, so a job without a trigger crashes. For that field I fall back to the EventPeriod of a freshly constructed AutomaticJobTrigger, so the value stays whatever a new trigger defaults to. The alternative is to hard-code an enum member, but then the default could drift from the trigger class.

The IsValid expression reduces to Job.Activ, because the second disjunct also requires Activ. The intent is clearly "inactive, or active with non-empty LayoutSettings". That matches the layoutSettingsBox visibility just below it, which shows the warning exactly when the job is active and has no layout. Tests should cover four cases: a null trigger gives EventKey equal to the new-trigger default, an inactive job is valid, an active job with a layout is valid, and an active job without a layout is invalid.